In the test host, the building popup's finish-now price label sits loose rather than inside its finish-now button. When the game hides that button, the price stays visible, and its path differs from the real scene's. Tests should reach and see it exactly as on the device.

The harness rebuilds popBuilding's hierarchy by hand. It wires the building object, then calls Under to re-parent parts into the objects that own them. The warning, unlock, description and needs groups each get their children moved under their _group objects, because in the game hiding a group hides what sits inside it. Nothing does the same for _txt_now_price. It therefore sits directly under the popup and stays visible when _btn_now is turned off. I could make the tests check the button's state next to the label, but then the harness would differ from the real scene. It is simpler to re-parent the label under _btn_now with the same Under helper, and to extend the comment that lists which parents hide which parts.

Any test that addresses the label by path has to change with it. The cancel-construction test reads the "1" price through _pop_building/_txt_now_price, and that must become _pop_building/_btn_now/_txt_now_price. A test should pin the price at that nested path. A check that the price disappears when the button is hidden would be worth adding. Other tests or code may still use the old flat path, so that still needs a look.